When the RFID reader drops off and comes back while a station is in the middle of reading an order, the station does not start reading again, so scanned tags are not counted. After a reconnect, reading should pick up where it left off, without the operator restarting it.

In FrmMain's reconnect handling, once the reader is found again, the code updates the RFID control from app settings when needed, then sets ReaderConnectionStatusWasConnected to True and ReaderNotFound to False. Nothing restarts an order read that was in progress. The new-part scan already resumes through EnableDisableReader, and nothing does the same for order reads. So if isReading was true, the station silently stops reading. My fix is to call TryToReEnableReadAfterReaderReconnect when isReading is true and mSysState is not SysState.NewPart. I exclude NewPart so that the new-part scan is not started twice.

The test goes beside the other OrderRead facts. It looks up SO-5001, stops the rig's reader, and waits for lblReaderStatus to turn red. Then it starts the reader again, waits for the status to be green, and pumps briefly. After that it sends PN1001. It asserts that lblFound reads "1" and that the service ends up with exactly one observation. This shows that reading resumed and that the tag was counted once, not twice.